The generated ProtocolSerializer read and write methods are cluttered with redundant casts. Message instances are cast to global::ProtoBuf.IExtensible before being passed to AppendExtensionData, and cast to object before GetType() in the exact-type checks and before NoteObject. Those calls already accept the instance as it is. The casts make the serializer code harder to read and review. Remove them throughout the serializer partials so each call takes the instance directly, with no change to what gets serialized, deserialized or thrown.

Each Read method does three things. It creates the instance lazily, registers it with ProtoReader.NoteObject(x, reader), in some partials written as NoteObject((object)x, reader), and calls reader.AppendExtensionData((IExtensible)x) for unknown field numbers. Each Write method does two. It guards with ((object)obj).GetType() != typeof(T) and calls ThrowUnexpectedSubtype, and at the end it calls ProtoWriter.AppendExtensionData((IExtensible)obj, writer). The message classes probably implement IExtensible, so the interface cast is a plain implicit reference conversion. NoteObject takes an object, and GetType() resolves the same way through a reference. None of these casts changes overload resolution or runtime behaviour. They are just noise.

In one partial, for S2C_LoadMail.MailInfo, the guard also compares (object)obj.GetType() with (object)typeof(...). That is a reference comparison of Type objects. The plain Type != operator gives the same result for runtime types, so dropping both casts there is also neutral. The exact-type rule itself, which refuses subclasses, has to stay untouched.

One edge case needs care. If any message type does not implement IExtensible, the explicit cast was compiling only as a runtime-checked conversion. Removing it would then fail at compile time instead of quietly passing. I'd rather get that compile error, but every class involved still needs a look. The same cleanup must reach every ProtocolSerializer partial, not just this one. That includes C2S_EnterLobbyForFenretoArgs, S2C_CreateCharacterResponse, S2C_InitializePayment, C2S_VerifyPayment, C2S_DecompositionDSTower and S2C_SellDSTower. Round-trip tests should pin this down. Unknown fields should survive read-then-write, an empty message should still return a non-null instance, and a subclass passed to Write should still throw.